The reminder program keeps its reminder list, body-file paths, run states and window settings in a single data file, hmreminder.ini. It is a Shift-JIS text file with CRLF line ends. The shared helper object that the forms use (pclsREG) has no way to read or change that file. The reminder list, the reminder editor and startup therefore cannot load or save anything.

We need to read a key's value, with any surrounding quotes removed. We need to write, replace or delete a key, drop a whole section, and list every entry in a section. The file must stay readable Shift-JIS afterwards.

Today the helper class pclsREG holds registry helpers, such as the HKEY property built on REGTOPKEY, and nothing for INI files. The new reminder list form already calls pclsREG.GetINIValue, SetINIValue and GetINIEnumSection with pstrRemFilename. The tests call the same three members with a fixed signature. Value and default come in as Object, and the value goes out ByRef. SetINIValue takes a QuoteFlg, and GetINIEnumSection fills a string separated by NULs. Those shapes come from the callers, so I match them exactly.

The Win32 profile API looks like the obvious choice, because the NUL-separated section result and the quote stripping mirror it. I would rather own the encoding, though. The file is explicitly Shift-JIS (code page 932), and the text carries Japanese subjects. I also want predictable output: CRLF lines and one trailing CRLF. So I read the whole file through Encoding.GetEncoding(932), normalise CRLF to LF, split it, and drop the single empty last element left by the final newline. Every operation then works on a List(Of String). One private routine, ReadINILines, also locates the section. It returns the index of the section's header as Head and the index of the next header (or Count) as Tail. When the section is absent, both are -1. Header comparison trims the line and ignores case. A second helper, INIKeyName, returns the trimmed text before the first "=". It returns "" for header lines and for lines without "=".

Reading scans the lines strictly between Head and Tail. It compares key names without regard to case and takes the trimmed text after the first "=". It strips one pair of matching double or single quotes only when the value is at least two characters long. A value such as "件名,宛先" must come back whole, comma included. If no key matches, Value gets DefValue and the function returns False. When the section is missing, the loop bounds make the scan a no-op, so I don't need a special case.

Writing covers three cases. If Key is Nothing, the range from Head up to Tail is removed. If Value is Nothing, the matching line is removed and the section header stays. Otherwise the line is replaced in place, or appended. An append goes after the section's last non-blank line, so blank separator lines stay before the next header. If the section is absent, a header goes at the end first. When the section is missing, the For loop ends with i at 0. That is not less than Tail (-1), so the code falls through to the append branch correctly. Afterwards the file is rewritten in full. I accept the cost of rewriting for a small settings file.

GetINIEnumSection concatenates each trimmed key line followed by a NUL, then adds one more NUL. It returns whether the header exists. One thing still needs a look: whether the project registers the code-pages encoding provider. Without it, GetEncoding(932) may fail on newer runtimes. I should also check that the callers passing a String variable ByRef as Object get it converted back as they expect.

A test should write a Shift-JIS file with two sections and check the following:
- A quoted value with a comma reads back unquoted.
- A missing section returns False and yields the default.
- A new quoted key lands before the next section's header.
- Deleting a key leaves the bare header.
- A key in a new section appends the header and the key.
- The exact file text, with CRLFs, is as expected.
- The enumeration format ends in a double NUL.
- Removing the whole section makes the enumeration return False.